In the tooltip card's per-frame Tick method, the local variable that holds the game's stock tooltip object has a short, unclear name, `du`. It is used in several places: the visibility check, the hiding canvas group setup, the rescan of nested canvas groups, and the alpha forcing loop. Readers keep having to look back to see what it refers to. Please give it a name that says it is the stock tooltip object. Behaviour must not change at all.

Tick calls Tip.Invoke() to get the stock tooltip GameObject and stores it in `du`. The variable then drives everything that follows. It decides whether to Hide() when the object is null or inactive. It is compared against `_hidden` to decide whether a CanvasGroup, the existing one or a newly added one, is set to zero alpha and no raycasts. It is the root for GetComponentsInChildren<CanvasGroup>, which is rescanned when `_inner` is null or when Time.frameCount / 30 has moved on. It is also excluded by identity in the loop that zeroes nested alphas. The comments around it already call it "the stock tooltip", so the name `stock` matches the wording the code already uses.

This is a pure rename of a local. Every use sits inside Tick, so no other member, field or file needs touching. `_hidden` and `_inner` keep their names and meanings. `tip` stays as it is because it holds the UITooltip from Cur and is a separate thing. I have to catch every occurrence, including the `??` fallback that reads the component or adds it, and the `gameObject != du` comparison in the loop. A missed one would either not compile or, if some other `du` were in scope, silently compare the wrong object. I'll check that no other `du` exists in that scope.

There is no new behaviour to test. A build that compiles is the main check. After that, a quick look in game is enough: the stock tooltip stays invisible under the card, and the card hides when the stock tooltip goes away.